TLogTemplate has fallen out of step with the shared entity base that the other generated entities now use, and it should build and behave the same way they do. A brand-new template is currently initialised with an option that says "no changes" while its state is Added. Its property setters go through a separate static validation helper instead of the inherited checks. Its bulk-load path sets a flag named for updating from the database. The goal is that new, loaded and bulk-loaded templates are tracked like every other entity, so saves and change tracking work the same way for this type.

TLogTemplate sets itself up through BaseInitialize in two places. The path that builds a fresh POCO passes ObjectState.Added with CRUDOption.NoChanges. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged with CRUDOption.InternalConstruction. Every property setter (AuthoredNameId, OwningAuthorId, PackedData, TemplateType and the four audit fields) calls a static ObjectValidation method, passing the property name, the current value, the new value, the POCO value and a SetPoco delegate. In the bulk-load routine, after serverEntity.StopTracking(), the code ORs BulkActionFlags.UpdateFromDB into BulkActions and then clones the unmodified values from the client entity.

The other entities are being moved to one vocabulary. New entities initialise with CRUDOption.Create and POCO-wrapping constructors with CRUDOption.None, replacing a mix of Insert, Select and Read. Property access now uses string names instead of expression lambdas, and the Validate…Property helpers are called as inherited members. TLogTemplate still uses the old option names, the static helper and the old bulk flag, so it probably won't compile against the reworked base, or at best it is the odd one out. The NoChanges-with-Added pairing also looks wrong in its own right, because a newly created entity is exactly the case that should be flagged for creation.

I'm doing this as a rename-level alignment, not a redesign. The setters keep their current shape: same property name string, current value, new value, POCO value and SetPoco delegate. Only the receiver changes from ObjectValidation to the inherited method. Some entities pass extra onChanging and onChanged callbacks. I'm not adding them here, so I need to check that the base offers an overload or defaults matching the five-argument form. I could keep ObjectValidation as a thin forwarding shim, but that would preserve a second path to the same checks, which is what the rest of the code is moving away from.

For the bulk flag, BulkLoad replaces UpdateFromDB. The surrounding sequence stays the same: stop tracking, set the flag, clone the non-modified values. What I need to confirm is that whatever reads BulkActions downstream checks for BulkLoad, so a bulk-loaded server entity isn't treated as a plain update.

The TLogTemplate(CRUDOption option) constructor isn't touched, but any callers that pass NoChanges, InternalConstruction or other old names probably need updating too; I'll search for them. The internal audit setters (CreateById, CreateDate, LastModifyById, LastModifyDate) keep their internal visibility and just switch helpers. I also want to check whether anything in the project still references ObjectValidation; if nothing does, it may be removable, but that is a separate decision. For PackedData, the binary validation should keep comparing contents the way it did before, which I'll confirm in the base method.

A test should check that a newly constructed TLogTemplate reports ObjectState.Added with CRUDOption.Create. Wrapping a POCO should give Unchanged with None. Setting each public property to a different value should update the POCO field and mark the entity modified, and setting the same value should leave it unchanged. The bulk-load path should leave BulkLoad set on the server entity while copying only the values the client didn't modify.